The fold-confirmation and quit-confirmation checks compare the options form's message-box setting against `MessageBoxDetail.NoMessageBoxes`. The property itself is typed `MessageFrequency`, and the enum members in use have been renamed. These comparisons need to be brought into line so the gameplay code builds again and both confirmations still respect the "no message boxes" setting.

When the current player owes nothing, folding first asks for confirmation if `_formOptions.MessageBoxDetail` is above the "no message boxes" level. `QuitGame` asks the same way before quitting and returns False if the user declines. Both compare against `MessageBoxDetail.NoMessageBoxes`. The options property is declared as `MessageFrequency`, and the interface now exposes `MessageBoxDetail As MessageFrequency`. So the comparison should use that enum's `NoMsgBoxes` member. Another player class makes the same substitution, which points to `MessageFrequency.NoMsgBoxes` as the correct name. I keep the `>` comparison and the existing `CInt` in `QuitGame` unchanged, so the behaviour stays the same: any level above none shows the dialogs.

Other call sites that still reference the old name probably need the same fix, and a project-wide search is worth doing. A test should pin down three cases. With messages disabled, folding for free and quitting both go through without prompting. With messages enabled, the fold prompt appears. When the user says No, `QuitGame` returns False.